The filesystem test script stores the presets folder location in a private field named `p`. The name says nothing about its contents, so anyone reading `Save` or `Update` has to trace it back to `Start`. The field should have a descriptive name that makes the code readable at a glance. Behaviour must stay exactly the same.

The field `p` is set once in `Start` to the persistent data path plus "/presets". It is then used in two places. `Save` checks whether the folder exists, creates it if missing, and writes "prueba.txt" inside it. `Update` wraps it in a `DirectoryInfo` and creates the folder if it is absent. A one-letter name forces the reader to look back at `Start` every time, and the same cleanup is happening in sibling scripts where `c`, `t` and `sr` become descriptive names. I'm choosing `presetsPath` because it says both what the folder holds and that the value is a path string, not a `DirectoryInfo`.

This is a pure rename of a private field, so nothing outside the class can reference it, and no Inspector serialization is involved because the field is private and not marked serialized. I just need every use in `Start`, `Save` and `Update` updated consistently. The folder name, the file name and the write logic stay unchanged. A quick check is enough: the presets folder and the test file still appear as before.